The progress label drawing code in ProgressController is hard to read. Its two screen scale factors have meaningless names, and the arithmetic is full of explicit float casts that add nothing. The GetValue accessor has the same kind of noise. I want this code tidied so the intent of each calculation is obvious at a glance. It should match the cleanup being done across the other GUI panel classes, and rendering must not change at all.

In the OnGUI path, ProgressController computes the horizontal and vertical scale as Screen.width times Constants.oneAbove1024 and Screen.height times Constants.oneAbove768, but stores them in locals called num and num2. It then feeds them to GUIUtility.ScaleAroundPivot and uses them to divide the projected screen position back into the 1024×768 reference space when building the label Rect. Because of the names, a reader has to trace the expressions to see that these are per-axis scale factors. Every integer operand (Screen.width, Screen.height, the texture width and height) is also wrapped in a float cast. C# already promotes those values implicitly, because each is combined with a float or passed to a float parameter. GetValue casts value to float for the same needless reason.

My plan is to rename the locals to scaleX and scaleY and drop the redundant casts, without restructuring anything. Each expression keeps its float operand, so the implicit conversion produces the same values, and the rotation pivot, Rect position and size, fade alpha and GUI.depth all stay as they are. The sibling panel classes get the same cast-stripping treatment, which keeps the style consistent. Nothing new needs testing. A visual check that the percentage label still sits centred over the background texture, rotated by angle at a non-reference resolution, is enough to confirm no behaviour moved.